A transport voucher's validity can only be checked against another voucher today. It cannot be checked against an arbitrary span of days. The monthly transport-voucher calculation and the entry search both need to know whether a voucher is in force on any day of a given period. An open end date should count as running on.

Today ValeTransporte offers only Coincide, which tests whether two vouchers overlap. A blank terminoVigencia (DateTime.MinValue) counts as open on either side. The new calculation filters each employee's vouchers by the delivery period, and the entry search filters by a filter's start and end dates. Both need the same overlap test against a plain pair of dates. I'll add VigenteEntre(inicio, termino), true when inicioVigencia <= termino and the voucher's own end is either blank or not before inicio. Calling Coincide with a throwaway voucher would be awkward, so I'm using a small dedicated method instead.

The "own end is blank or on/after a date" half is shared with Coincide. I'll pull it into a private VigenteAte, and Coincide keeps its existing meaning. Tests should cover the boundaries: a voucher ending exactly on inicio, one starting exactly on termino, an open-ended voucher, and one that ended before the period. Coincide's results should stay unchanged.